The variable names in ZukanManager mislead whoever reads the code. The array of list rows is called sweetsList, although it holds ZukanListSet entries for every zukan level and not sweets. The GameObject found by the name "admob" is held in a local called DataController. OmoideManager has the same two misnamed variables, and UIButtonAudioSet keeps its CalneniaVolumeManager in a field called notification. The names should say what the variables hold, and behaviour must stay exactly as it is.

In ZukanManager, Start looks up the "admob" GameObject and stores it in a local named DataController, then takes its CalneniaAdmob component. It sizes an array called sweetsList to status.zukanStatus.Length. ZukanCreate fills that array with ZukanListSet components from the rows it instantiates under listRootObj, and the reset path calls ResetListObj(i, popupObj) on each entry. Nothing about the contents is sweets-specific, and DataController suggests a data component that is not there. Both names are probably left over from copied code. I'll rename them to listSets and admobObj, which describe what they hold. The field is private and the local lives only inside Start, so I expect no other file to reference them, though a quick search for sweetsList across the project still makes sense. The renamed field also has to replace the old one at every use: the array allocation, the two ResetListObj loops, and the component assignment.

OmoideManager has the same structure and gets the same two renames. UIButtonAudioSet's notification field actually holds a CalneniaVolumeManager, so it becomes volumeManager in Start, ChangeFlag and SetSprite, with the null checks kept exactly as they are. This is a pure rename and I'm deliberately changing no logic. A test only needs to confirm the project still compiles and that the zukan list builds and resets with the completion gauge unchanged. Private fields are not serialized here, so scene data is unaffected.